The location report builder still tests for a pit value of `LocationDefinition.LocationConfiguration`, but that enum now uses Surface, Underground and Unknown. The elevation-column logic needs to compile and split locations on the current surface configuration so the report keeps its behaviour.

Today the code splits `LocationReportDefinition.Locations` with `ListTools.SplitByCondition`. Every location whose `Configuration` is not `LocationConfiguration.Pit` goes into `levelLocations`, and the rest go into `ugLocations`. If any level location exists, `multipleLevelLocations` is true and the elevation column shows. Other places are being updated to the same vocabulary, such as the image builder, the rule filter and the validators. So `Pit` no longer fits, and the comparison has to target `Surface`, which is the pit-like case.

I am keeping the inequality exactly as it is. Only the enum member changes, so non-surface locations, including Underground and Unknown, still count as level locations. That keeps the current rule that any one of them shows the elevation column. The `ugLocations` name is now misleading, because it holds surface locations. I will leave it for now rather than widen the change.

A test should cover two cases. First, a report with only Surface locations shows elevation only when some location has more than one elevation in the data. Second, one Underground or Unknown location is enough to show the column.